The game test's board checks pass even when the board is wrong. Checking each card one by one misses a board with the wrong number of cards, and the pair check reports only a pair number on failure. The test should catch a wrong card count and name the failing image when a pair count is off.

Right now the test checks the reset board with Assert.All over Twarze(okno), comparing every face to Plik("tlo"). That passes just as well if the board has 19 cards, or none, so a broken deal that loses cards slips through. I will compare the whole sequence to Enumerable.Repeat(Plik("tlo"), 20) with Assert.Equal instead. That pins the count to twenty and still requires every face to be the back. On failure xUnit also shows both collections side by side.

The pair check runs over Enumerable.Range(1, 10), so a failure names only the number n. I will project each n to Plik("fot_" & n) first and count matches against that value. Assert.All then reports the actual image path that fails to appear exactly twice, which is easier to debug. The behaviour I am pinning does not change: each of the ten images appears twice in the odkryte snapshot. The rest of the test, including the cross-board pairing click and the "500" label check, stays as it is.